Whether an occurrence counts as a novelty is decided by a substring test on the configured list of vinculation codes (setting 8117). So code "1" wrongly matches a list like "12,13". Each code should match only a whole entry in the comma-separated list.

Right now EsOcurrenciaNovedad comes from calling Contains on the raw string returned by Motor.LeerConfiguracion(8117, "0"). That is a string substring test. Any code that appears inside a longer code in the list counts as a hit, and a null CodVinculacionNovedad throws ArgumentNullException. The setting is meant to be a comma-separated list, so the test should be membership in that list. A wider set of delimiters or a regex would be heavier than the format needs.

My plan is to split on ',', trim each entry, and call the LINQ Contains on the result. Trimming lets "12, 13" work. With the default "0", only "0" matches. A null code now simply returns false instead of throwing. The file probably needs a System.Linq using, which I still have to check. Tests should cover these cases:
- "1" against "12,13" gives false.
- "13" against "12, 13" gives true.
- Null gives false.